Several test files each run a test "on a comma-decimal device" by saving CultureInfo.CurrentCulture, switching it to de-DE, and restoring it in a try/finally. That boilerplate is long and easy to get wrong. I want one short, shared way to run a block under a device culture that is always put back.

Right now this test saves CultureInfo.CurrentCulture into a local, then sets de-DE inside a try and restores it in finally. The ProgramRun using sits nested one level deeper. The same pattern repeats across the other test files, with small differences. In one of them the culture is set before the try rather than inside it. Each copy also has to import System.Globalization. The intent, "this run happens on a de-DE device", gets buried.

I'm adding a small disposable that captures the current culture when it is constructed, sets the named one, and restores the original on Dispose. The program runs on the test's thread, so setting the thread's current culture is enough. With that, the test stacks two usings: the device culture first, then ProgramRun. That order means the run is disposed before the culture is restored. The assertions stay the same, so the test still pins down that a loss is counted from the shown balance and the text starts with "999.9". The Globalization import goes away here. Every other file that uses the pattern gets the same treatment.